The code in this surface control that builds fields, child grids and actions is hard to read. The Sum aggregation action is picked out by comparing the action type to a bare number. Throwaway names like `i1` are used for two unrelated things: the parsed field type and the child-grid row limit. The first repeater row is fetched twice, each time with a cast it does not need. I want this code to state its intent through names and enum values, with no change in behaviour, so that later edits to field rendering and child grids carry less risk.

Right now, the loop that sorts surface actions checks `_item.actionType == 6` to find the Sum action. The other branches in that loop read by action name, but this one depends on a number whose meaning you can only guess. Two switch blocks further down each convert `surfaceFieldTypeId` into `pNums.FieldType` and store it in a local named `i1`. In the child-grid branch, another `i1` is an int that gets the parsed `relationalValues` and is then passed as the "RowLimit" parameter to `sp_GetChildSurfaceDataSummarized` or `sp_GetChildSurfaceData`. Two meanings share one name, and in the child-grid code that is exactly what confuses a reader.

None of this is a logic bug. The cost is readability. My plan is to compare against `(int)pNums.SurfaceActionType.AggregationSum` in place of the literal, rename the enum locals to `fieldType`, and rename the int to `rowLimit`. I'd rather use the existing enum pattern than add a private const, because the field-type checks already cast `pNums` enum members to int (`(int)pNums.FieldType.UIControl`). Before I rely on `AggregationSum`, I still need to confirm that it exists in `SurfaceActionType` and that its underlying value is exactly 6. If it doesn't exist or has a different value, the Sum action would quietly stop being detected.

The first-row handling in the child grid can also be tidied. `_childSurfaceRepeater.Items[0]` is taken `as RepeaterItem` twice: once to find `lnkEdit`, and again for the call to `EditChild`. The items collection indexer probably already returns `RepeaterItem`, so the `as` does nothing and can go. Both reads return the same object, so I can pass `_childSurfaceRepeater.Items[0]` straight to `EditChild(_val, ..., false)` and drop the second local. The guard before it stays the same: the repeater must be non-null, have items, and the field must be neither read-only nor controlled. That guard is what keeps the `[0]` index in range. `int.Parse(_lnk.CommandArgument)` also stays, and a bad argument still falls to the catch that logs and redirects.

I need to keep the existing edge behaviour intact and not "fix" it by accident. `Enum.ToObject` still accepts an id that `FieldType` doesn't define, and the switch still matches no case, so that field is skipped. `int.TryParse` on non-integer `relationalValues` still leaves the row limit at 0, and that 0 is still sent to the procedure. The renames don't touch any of these paths, and the comments that describe them stay accurate.

Other parts of this partial class are being cleaned up the same way: redundant casts on `xData` results, locals declared null and then assigned, and names like `field` and `cDataRepeater` that hide what they hold. I'll keep my naming consistent with those. I'll also check that `fieldType` and `rowLimit` don't clash with locals in any enclosing scope of these methods, since C# won't allow the shadowing.

For tests, behaviour should come out identical. I'd check three things. First, an action with type 6 and name "Sum" is still assigned to `_sumAction`. Second, a child grid whose `relationalValues` is "5" passes 5 as RowLimit to both the summarized and the plain procedure, and a non-numeric value passes 0. Third, an editable, uncontrolled child grid with at least one row still auto-enters edit mode on the first row through `EditChild`, with the command argument from `lnkEdit`. A field with an undefined type id should still render nothing and throw nothing.